The ring pickup script that scores the player is hard to read. Almost every line wraps the player transform, the streak text and the script itself in redundant casts to Component before calling GetComponent, transform, Find or audio. The noise hides the actual scoring, streak-scaling, level-up and pitch logic. I want the script rewritten in plain, idiomatic Unity C# with no change in behaviour. The same cleanup is going through the other gameplay scripts that look up the player, so the project reads consistently and future changes to scoring are easier to review.

The script caches its own transform and the player's transform in Start, hides the "red" child, shrinks itself to zero scale and sets its height to the negated `_limitVertical` from `ControlsMouse`. In Update it moves toward the player along -z by `_flySpeed * Time.deltaTime` and eases its scale up to one. Once it is inside `_pickupRange` and not yet `_passed`, it adds `_scoreValue * _streak` to the score, updates the text, bumps the streak, scales `_streakText` to `0.09 + streak * 0.01` above streak 10 with a cap at 0.4, and possibly levels up. It then swaps the white child for the red one and plays a clamped-pitch sound. All of it works. The trouble is that every access goes through `((Component)x)`, sometimes nested twice, as in `((Component)((Component)_player).GetComponent<Player>()._streakText).transform`.

Those casts do nothing. `_player` and `_thisTransform` are Transforms, `this` is a MonoBehaviour, and the streak text is probably a UI or text component. All of them already derive from Component, so `GetComponent<T>()`, `.transform`, `.gameObject` and `audio` resolve to the same members without the cast. Removing them is purely a change to the source text. Each call site keeps its receiver, its arguments and its order. The `* (-1f)` on the vertical limit becomes `* -1f`, which is the same value.

The code suggests an obvious further step: `_player.GetComponent<Player>()` appears dozens of times in one frame, and caching it in a field during Start would be cleaner and cheaper. I am holding back on that for now. Caching changes when the component is looked up. If the Player component were ever replaced or missing at Start, the behaviour would differ. This pass is meant to be a reviewable, behaviour-identical cleanup across several scripts. A caching change deserves its own review. For the same reason I am leaving the odd pattern of writing y and x of `localScale` in two separate read-modify-write steps, the stray `Debug.Log("flame var found")`, and the `Mathf.Clamp` that uses the current `audio.pitch` as its lower bound. They are outside a cast cleanup.

Order matters in the scoring block, so I will keep the statement order exactly. The score uses the streak before the increment, the level threshold grows by `_scoreIncrement * _level` before `_level++`, and only one level is gained per ring. The `_passed` early return has to stay ahead of all of that so scoring happens once. The cap check on `_streakText` reads the scale just written, and that ordering must hold too.

The other player-lookup scripts get the same treatment so the codebase is consistent. The shield pickup uses `GetComponent(typeof(Player))` with explicit casts. `sideDispencer` has redundant float casts on `Random.Range` and on assignments. The trigger and cannonball scripts fetch the player with the string overload `GetComponent("Player")` plus a cast. Each becomes the generic `GetComponent<T>()`. Where an `Instantiate` result is stored in an unused local, the local can go. Any remaining scripts with the same pattern still need a look.

Since nothing should change, a test should pin behaviour rather than structure. A ring reached at streak 3 with value 100 should add 300 and leave the streak at 4. Streak 11 should give a text scale of 0.2, and a high streak should clamp to 0.4. Crossing `_scoreToLevel` should raise the level by exactly one, add `_levelUpSpeed` to `_flySpeed`, set `hasFlame` and spawn each level-up effect. A second frame in range should not score again. The red child should end up active and the white one inactive.